The MagCal test helper class still imports System.Threading and System.Windows.Forms and ends with a doc comment about pumping the WinForms queue that documents nothing. The test helpers should carry no dead imports or orphaned comments, so they read cleanly and do not suggest a WinForms dependency that isn't used.

The helper class in the Melvolin.Tests.MagCal namespace has a generic Field<T> accessor that reads a non-public instance field through reflection. After it sits a summary comment, "Pumps the WinForms queue until the condition holds," with no member under it. That member is evidently gone, and the comment now just hangs before the closing brace. The using directives for System.Threading and System.Windows.Forms are probably left over from that helper. I'll check the rest of the file to confirm nothing else needs them before I drop them.

The fix is to remove the dangling comment and both imports rather than bring back a pumping helper that no test calls. A sibling test file also imports System.Threading without using it, so I'll drop that too. After the cleanup both files should still compile, and the existing tests that use Field<T> should pass unchanged. No new test is needed.